Scripting a dialog answer in our tests means spelling out the same gestures over and over. One test class has its own private helpers for typing into a field, pressing a button and running several steps in a row. Other test classes write the same thing inline as long anonymous delegates that find a control, set its Text and call PerformClick on the OK button. I want one shared way to compose "type this, press that" answers, available to every test, so the scripts read the same everywhere and a fix to the gesture happens in one place.

Right now DialogTests carries three private static helpers: Type(field, text) sets a control's Text, ClickOn(button) casts the found control to Button and calls PerformClick, and Then(params steps) returns a delegate that runs each step in order against the form. The tests hand the combined delegate to DialogAnswers.Then, which queues it as the answer for the next modal dialog. Other test classes don't reach those helpers because they are private. So they hand-write things like a delegate that sets txt_DriverName and then clicks btn_OK, or a single long delegate that selects a ListView item, fills txt_Number and txt_Weight, and presses btn_Add and btn_OK.

The duplication comes from where the helpers live. DialogAnswers already knows how to find a control through its static Find, and its Click(buttonName) builds the very same PerformClick delegate inline. So it is the natural owner. I'll add three public static factories to DialogAnswers: Press(buttonName), Type(field, text) and Steps(params Action<Form>[]). Click then just becomes Then(Press(buttonName)), so there is one place that knows how to press a button.

I'm calling the pressing helper Press, not ClickOn, because DialogAnswers already has an instance method Click, and a static ClickOn right beside it would be confusing. Steps also gets its own name, since Then is already the instance method that queues an answer, and a static Then(params) with the same name would be ambiguous to read and could fight with overload resolution inside the class. Another option is extension methods or a small fluent builder. But plain Action<Form> values compose with the inline lambdas the tests already use, for example setting a DateTimePicker value or selecting a ListView item. Those stay as lambdas mixed in among the factory calls.

Once DialogAnswers has these, I'll delete the private helpers from DialogTests and call DialogAnswers.Steps, DialogAnswers.Type and DialogAnswers.Press instead. I'll do the same in the other test file. Its Tag helper becomes Steps(Type("txt_StopTag", tag), Press("btn_OK")). The driver-name, arrival and references answers become Steps compositions too. Control names, values and step order stay exactly as they are today, so every script still does the same thing.

A few edge cases. Steps runs its actions in array order and captures the array when it is built, the same way the old private Then did. Order matters, because btn_Add has to run before btn_OK and the ListView selection has to come before the add. Type still sets Text on whatever control Find returns. Press still casts to Button, so a misnamed control fails the same way it does now. Steps with no arguments is a no-op, which is harmless. The lambdas that capture locals like actual, eta or arrival still capture them the same way.

This is a pure refactor, so I'm not adding any new test. The existing dialog and ARM flow tests pin down the behavior. If they still pass, the typed driver name, trailer number, departure time, ETA fields and reference entries all still arrive, and the scripted answers are equivalent. The one thing worth checking is that nothing else in the test project still calls a private ClickOn or the old private Then once they are gone. The compiler will report any such call.